When the track changes, the lyrics and cover results don't line up reliably with the new track. Within one frame, a fresh poll result is applied before finished lyrics and cover loads are collected. Each frame should first take in finished loads, then handle the poll.

Right now each tick first checks `_poll`. If it has completed, `Apply` runs with the result, and a new `PollAsync` may start, at most once a second. Only after that do I look at `_lyrics` and `_cover`. The problem is likely that `Apply` reacts to a track change, probably by resetting lyrics and cover state or starting new loads. A lyrics or cover task that had already finished in the same frame is then handled after that reset. So it can be dropped or applied against the wrong track. I still need to check exactly what `Apply` touches. The simplest fix is to reorder, not to add track-id checks to each result. I'll consume completed `_lyrics` and `_cover` tasks first, then apply the poll and schedule the next one. The cross-fade code that follows stays where it is.

The existing test waits for new lines and a new cover in one condition. That hides the ordering and lets the fade advance. I'll split it so the test first waits for `Cover` to differ from the first one. Then it asserts `PrevCover` is that first cover and `CoverFade < 1`. After that it waits separately for `Lines` and checks the first line's text, then waits for the fade to finish.